When a multi-page image is split or copied page by page and saving one page throws, the storage opened on the source before the page loop is never closed. It should always be closed, even on failure, so the source is not left held open.

Right now the code calls StgFilterControl with cscStgControlOpen on source, runs the loop over pageCount pages (page 0 reuses the loaded image and goes to destination, later pages go to generated names added to copied), and then calls StgFilterControl with cscStgControlClose. The close only runs if the loop finishes normally. Any exception from loading or saving a page skips it, which probably leaves the source storage open on the image object.

I'll wrap the loop in try and move the close into finally, keeping the open outside the try so a failed open doesn't trigger a close of something never opened. The comment on the close should say it also runs when a page throws. The exception itself still propagates, so callers see the same failure. Pages already saved and recorded in copied stay as they are; cleaning those up is a separate question. A test should make a later page fail and check that the close call still happens and the exception still reaches the caller.